Two instances of this model whose MetadataBundles dictionaries hold the same keys and the same list contents should be equal and hash alike. Today that fails when the lists are separate instances or the keys were inserted in a different order.

The comment in Equals says MetadataBundles is compared with SequenceEqual, pair by pair in enumeration order. That compares the List values by reference. GetHashCode also folds in each KeyValuePair's hash, which depends on the enumeration order and on each key's hash, not on the list. The comparison is probably moving to a key-based match with element-by-element list comparison. Once it does, this hash would break the rule that equal objects must hash equal: two equal models built with keys inserted in a different order would get different hashes.

An order-independent hash over the keys and the list elements is possible, but the Count of the dictionary is simple, cannot disagree with the new equality, and is good enough in practice. A null dictionary still adds nothing to the hash. The comment needs rewriting to describe the new behaviour.

The same change goes into the related models that hold dictionaries of lists: the json wrapper, ValidatedFeaturesInUse, HostImpact, AuthQueryParams and ClaimMap. Tests should check that models with the same contents, built with different insertion order and separate lists, are Equal and share a hash code. They should also check that a difference inside one list makes the models unequal.